After one printer's firmware upgrade finishes, starting a second upgrade also sends its status updates to the first printer. Each caller of SendUpgrade should get status only for its own upload. Otherwise a printer shows progress and completion for an upgrade it never started.

Today SendUpgrade calls UpgradeService.Send and then subscribes an anonymous lambda to the static UpgradeService.StatusChange event. Nothing ever unsubscribes it. Every printer that has called SendUpgrade keeps listening and gets the status of any later upload. The subscription also comes after Send, so early events could probably be missed. My plan is to keep a reference to the handler so it can detach itself, and to subscribe before calling Send. The handler unsubscribes on the first End, Error or Stopped status. It still forwards that final status to OnStatusChange, so the caller sees the outcome.

Two uploads running at the same time would still both receive each other's events while both handlers are attached. That needs a look separately. A test should run two upgrades back to back against a local listener. After the first finishes, its recorded status is reset. The test then asserts the second reaches End and the first's recorded status stays unchanged.